Practice mode goes by several names across the training screens. The mode enum has NORMAL, TRAINING, LEARN and AUDIT as aliases of PRACTICE, so one idea has five spellings. The scales form's load and closing handlers are also named as if they belonged to the intervals form. Readers get confused and edits go wrong. Practice should have a single name everywhere, and each form's handlers should carry that form's own name.

In the scales form, DisplayNextQuestion shows question-count progress only when Class_Scales.mode equals ValueMode.NORMAL. The end-of-list branch restarts through StartOver under the same test, and the comment there speaks of NORMAL or TEST. All of this works now only because NORMAL is an alias that equals PRACTICE in the ValueMode enum. The chords form uses TRAINING for the same value, and the enum's own summary lists the extra names. I want to drop the aliases from the enum and leave only PRACTICE and TEST. That forces every use onto PRACTICE, and the compiler will report any stray alias. The alternative is to keep the aliases and mark them obsolete, but that leaves the confusion in place. Behaviour does not change, because the value compared is still 0.

The handlers FormIntervals_Load and FormIntervals_FormClosing in this form become FormScales_Load and FormScales_FormClosing. The designer file's Load and FormClosing subscriptions have to be renamed together with them, or the build breaks. The chords, notes and key signatures forms get the same mode rename. Any further use of the aliases still needs a look across the rest of the project. A test should check that practice mode still shows count-based progress and restarts at the end of the list, and that test mode does not.